The record class for source-event metrics misbehaves in several ways. After an insert, the stored "original" values for Value, CalcSum and CalcCount are stale, so a later update compares against the wrong baseline. When nothing has changed, an update statement with no columns is still sent to the database, and an insert with no columns builds malformed SQL. Multi-source result mapping also seems to skip a source. All of this should behave correctly.

The insert command builder appends columns and values after a separator and always returns the text. If no column was added, Separator stays empty and the result is an INSERT with empty column and value lists. I want it to return an empty string in that case so callers can tell that nothing is to be sent. Update has a similar flaw: it checks CommandText.Length > 0, but the text always contains at least the statement head and the where clause, so it always runs. Checking delim instead shows whether any SET column was actually written, which is the real signal. In both places that mark the object clean, only the SourceEventId and MetricTypeId originals are refreshed, while ValueDirty and the other flags are cleared. Value, CalcSum and CalcCount keep their old _ORIG values, so they need the same refresh.

The result-mapping loop increments sourceIndex every time it falls into the else branch, then resets columnIndex and clears columnAliases. If columns from the current source have already been matched, that increment probably skips a source, so it should only advance when columnIndex is 0. This needs a careful look at how the loop re-reads the current column. Tests should cover an update with no dirty fields issuing no statement, an insert followed by an update that changes only Value, and mapping with more than one source.